In the story loader, the loop that builds each act from the XML scene uses a local variable named `story` for a `StoryAct`, while the class also has a field `m_story` holding the whole story. Reading `m_story.m_acts.Add(story)` suggests a story is being added to a story, which is confusing when maintaining the parser. Give the per-act variable a name that matches what it holds. Parsing behaviour should not change.

The loop over `scene` builds a new `StoryAct` for each node. It sets `m_id` to `i + 1`, takes `m_name` from the "name" attribute, fills `m_ments` from the "ment" child nodes and `m_avatars` from the "avatar" child nodes, then appends the act to `m_story.m_acts`. All of that is correct. The only problem is that the local is called `story`, so `story.m_ments` and `m_story.m_acts.Add(story)` read as if they work on the story rather than one act. Nearby locals are already named for what they hold: `nodeAct`, `ment`, `avatar`. So `act` fits.

I'll rename the local to `act` at every use inside the loop body: its declaration, the `m_id`, `m_name`, `m_ments` and `m_avatars` assignments, both `Add` calls on the lists, and the final append. The variable is scoped to the loop, so nothing outside it is affected, and there is no existing `act` in that scope to clash with. I'm leaving the misspelled `attrbutes` and the rest of the parsing untouched so this stays a pure rename. No behaviour changes. Any existing check that loads a scene and compares act ids, names, ment counts and avatar counts should pass unchanged. I'll compile to confirm no `story` reference inside the loop was missed.